When the simple motion controller is sent an empty move-distance or move-angle command, it starts a move anyway and marks itself as executing. It should ignore empty commands instead. Turns also run the wrong way when the target yaw is negative. Both bugs leave the robot moving or turning when it should not.

Today the distance and angle handlers each have an else branch for the case where no move is currently executing. That branch takes any incoming command and starts a move. An empty SixDOF sets _moveDistanceExecuting or _moveAngleExecuting to true with a zero setpoint, so the controller reports a move that nobody asked for. The fix is to start a move only when the command is non-empty, by gating that branch with !isEmpty(). Empty commands then do nothing while idle. While a move is running, the existing branch still handles its completion.

In the angle branch, the yaw speed is copied straight from speed.Yaw. A comment there claims this differs from moveAngle on purpose. That makes negative target angles turn in the positive direction. I'll multiply the speed by Math.Sign(angle.Yaw), the same way the distance path already uses the sign, and drop the misleading comment.

A test should drive a feedback-based move to its distance, then feed empty steps. It should check that the output is empty, that the done flag is true, and that no new move starts.